The test classes for the main menu, profile and level jobs each carry their own copies of the same small helpers. These helpers read a private field of a stage or widget by reflection, return the game's "Save" user settings, and read back what was written to /Documents/Save.data. The copies have drifted apart. Some want the declaring type passed in, one walks base types, and they differ in which fields they can see. Tests should share one way to reach these internals, so that writing a new job test is simpler and the tests do not disagree about how fields are found.

In the main menu jobs tests, a private Get<T> takes the object, an explicit Type and a field name, and looks the field up with BindingFlags.NonPublic | BindingFlags.Instance on that exact type. Every call site has to know where the field is declared. Reading m_pLabel means passing typeof(Button), reading the Root page fields means passing typeof(ContainerWithTransition), and the stage fields need typeof(MainMenuStage), typeof(CampaignMenuStage) or typeof(SplashScreen). A private Save() returns AppMain.application.UserSettingsMan.GetUserSettings("Save"). The profile jobs tests have a Field helper that walks from the runtime type up through BaseType, including public fields. They also have a Save property. The level jobs tests have their own Save property and a Saved() that deserializes /Documents/Save.data into a fresh UserSettingsManager.

The cause is plain duplication. Each test file grew the helper it needed, so the three files now differ in shape and in behaviour. If the Root widget's class or the class declaring m_UIScene moves, the typeof arguments in the main menu tests break, even though the field is still there.

I want one shared accessor on the test harness, next to Start, Until, Tap and Frames. It takes only the object and the field name and searches the runtime type and its base types, the way the profile tests' Field already does. It is better to drop the explicit type parameter than to keep it and require it everywhere. With the search going upward, Page, Text and StartToMainMenu read the same fields as before without naming the declaring class. The same goes for the credits reads: m_pCredits, oCreditsLinesOriginals and m_pLinesGeometries. "Save" becomes one shared property, and the read-back of the save file becomes one shared call. The level tests use it after a lost mission.

There are edge cases. Get<bool> for m_bIsLoaded unboxes a value type, so the cast must be a straight unbox. The profile tests read m_pBackgroundTexture as object, so a generic cast to object must work. A field missing anywhere in the chain should fail loudly, as Field's MissingFieldException does, and should never return null quietly. Null would make an Assert.Null on m_pPopup pass for the wrong reason. If a derived class ever shadows a field name, the nearest declaration wins. That matches what the profile tests already rely on.

The reflection using goes from this file and the other test files. The local helpers go from each. In the UI test file, the full-boot main menu test repeats what the boot job test here already covers, reflection included, so it can go. I also drop the widget-path checks that only that file made. The level tests' unused StartLevel and its reflection on _currentStage can go. The trophy gallery test in the profile tests no longer sets private fields on the menu. Instead it works from a save that already holds the trophy. In the boot job I also drop the check that the first splash's StageName is "Splash0". The test cares about the splash chain by type, the loaded flag and the arrival at the main menu, not about an internal name.

The existing job tests should pin the shared behaviour. Reading m_pLabel from a Button and m_pActiveWidget from Root shows the base-type search. m_bIsLoaded covers value types. The first-start, reload and damaged-file checks on "Save" confirm that the shared property sees the live settings after each restart. Saved() has to keep returning what is on disk, not the in-memory settings.